The partner list screen loads partners on the UI thread, so the page freezes while the network call runs. If the fetch fails, the app crashes or gives no feedback. If the user leaves the page before loading finishes, it can crash. Partners should load without blocking the screen, and a failed load should show an error message asking the user to try again.

Today the work item queued in OnCreateView does nothing off the UI thread. It calls Activity.RunOnUiThread at once, and inside that callback it builds PartnerListViewAdapter(Activity). The adapter probably fetches partners in its constructor, so the network call runs on the UI thread. Any exception from the fetch goes unhandled, and the loader is never hidden. The callback also reads the fragment's Activity property after the work has been queued. If the user navigates away, that property can be null, and the code then throws.

I'll capture Activity into a local before queuing. I'll build the adapter in the work item itself, inside a try/catch that leaves listAdapter null on failure. Then I'll post back through the captured activity. Looking up mainRelative and setting heights still has to happen on the UI thread, so that code stays in the callback. After HideLoader, a null adapter should trigger Helpers.ShowAlert with a partners-specific message. The test results, video list, daily tasks and profile fragments need the same pattern so the screens behave alike. A test should check two things: a throwing fetch hides the loader and shows the alert, and a successful fetch sets the adapter on listView.